The two Tiến Lên Miền Nam tables, the four-seat TLMN scene and the two-seat solo scene, currently come up as a bare "Players" object with seat children and nothing driving them. When another user joins or leaves the room, the seats never update: there is no name, no cash and no owner marker. Like the other card tables, both TLMN scenes should seat the room's users in join order, with me in seat 0, and mark the room owner. Seats should also empty when a user leaves.

The scene-building helper Table has a special path for a null game manager type. With no gm it tags the root "Untagged", attaches no components and leaves each seat's Field null, so nothing wires the seats into a `_players` array. The TLMN loop is the only caller that passes null. It names the root "Players", so those scenes have no object tagged "GameManager" and no script to listen for room events. That is why the seats stay blank.

A TLMN GameManager now exists. It holds `_players`, listens for USER_ENTER_ROOM and USER_EXIT_ROOM, and fills the seats through BasePlayer.XepCho. So the TLMN scenes can go through the same Table path as TaLa and XiTo: root named "GameManager", tagged "GameManager", with Casino.TLMN.GameManager attached and the seats bound to `_players[i]`. I could keep the null handling in Table just in case, but once TLMN passes a type every caller supplies one. Dropping the branch makes the helper simpler and makes the tag and the Field binding unconditional. I still need to check that every other call to Table passes a non-null gm. Panels still receives null buttons for TLMN, so that argument stays the same.

A test should join each TLMN zone and find the "GameManager"-tagged object. It then seats a second user and checks that seat 1 shows that user's display name and cash. Seat 0 should be the owner and seat 1 should not carry the owner marker. Finally the test disconnects the second user and waits until seat 1 deactivates, in both the 4-seat and 2-seat variants.